The BLL lookup helpers for HanChe records no longer line up with the data layer. The status column on the HanChe entity is now exposed as TrangThai, not Status, but every "fetch by field plus status" method in this class still filters on the old Status field index. That covers the VelnorixTichId12, VelnorixTichId2, VelnorixTichId21, NguoiNhapTemp and NguoiSuaTemp lookups. These methods need to filter on the current status field again, so the BLL builds against the regenerated DAL and keeps returning only rows whose status matches the requested value.

In this class, each HanChe lookup method builds a RelationPredicateBucket with two predicates. The first compares one key field to the caller's argument, and the fields involved are VelnorixTichId12, VelnorixTichId2, VelnorixTichId21, NguoiNhapTemp and NguoiSuaTemp. The second compares HanCheFieldIndex.Status to bStatus. After that the method opens an adapter from DataAccessAdapterFactory and fetches. Each key field has two methods, probably one returning a collection and one returning some other shape. That gives ten places that reference the status field.

The trouble is that the generated field index no longer has a Status member for HanChe. The column is now reached as HanCheFieldIndex.TrangThai. Sibling BLL classes are being moved to TrangThai for both HanChe and BienDong, so this is a rename in the generated layer rather than a change in meaning. Until this file follows, it will not compile against the new DAL.

One alternative is to put an alias back into the generated enum, or add a Status constant that maps to TrangThai. I won't do that. The enum is generated, and a hand edit there would be lost on the next generation. Keeping both names would also leave two ways to say the same thing. Another option is to pull the status predicate out into a shared helper, since it repeats in every method. That would be a bigger refactor, and the sibling files keep the same repeated shape. The smallest consistent fix is to swap the field index in each of the ten predicates and leave everything else alone. The key-field predicates, the bStatus argument, the adapter creation and the fetch logic stay exactly as they are.

I have to check the type of bStatus against the new TrangThai field. The comparison is a runtime predicate, so if the column type changed along with the name, the query could quietly match nothing instead of failing to build. I still need to look at the generated entity to confirm TrangThai has the same type and meaning Status had. Once the enum member is gone, the compiler will catch any Status reference I miss in this file, so I can't leave one behind by accident. The files changed alongside also drop stale usings like DaoClasses, DALProvider and CollectionClasses. This file may have similar leftovers near the top that need the same cleanup.

Beyond this file, the rest of the BLL needs a search for any remaining HanCheFieldIndex.Status or BienDongFieldIndex.Status. The same check applies to other entities whose status column was renamed in the regeneration. Any UI or report code that reads an entity's Status property probably needs the same rename as well.

For tests, each of the five key-field lookups should be run against seeded HanChe rows that share a key value but differ in status. Each test should confirm that only the rows with the requested status come back. Both status values should be covered, so the filter is shown to be active and not a no-op. A build-level check that no Status field index references remain would also catch regressions when the DAL is next regenerated.